Backup files made through the database backup object factory are typed as Link entries. The database backup code treats them as backup entries, so these records carry the wrong managed type from the start. New backup file records should be created with the backup entry type, in line with how the rest of the backup flow classifies them.

CreateBackupFileAsync builds a managed file system entry from the path, with the file name, extension and current timestamps. It passes ManagedFileSystemEntryType.Link and then casts the result to File, which yields null if the factory returns anything else. Link is the wrong classification for a backup file. The backup flow in DbManagerBase calls this factory when no record exists for the path, then overwrites ManagedType to DatabaseBackup. Duplicate cloud-id cleanup queries by DatabaseBackup as well. So the Link value is at best briefly wrong, and wrong for good on any other caller path.

I will create the entry as ManagedFileSystemEntryType.Backup and update the comment to match. I will keep the as-File cast and its null result, since CreateManagedFileSystemEntry probably chooses the concrete type from the entry kind. Whether Backup still yields a File there needs a look. A test should check that the factory returns a non-null File with ManagedType Backup and that Path, Name and Extension come from the path.